Two of the rewind tests in LevelEndTests each open with the same identical steps to lay track: swipe up, wait 1.5 seconds, swipe up, wait 0.5 seconds, then find the Track. If the setup needs to change, both copies must be edited together and could drift apart. The tests should share this setup and keep exactly the same behaviour.

YesRewindsTheLastTrackAndAnUnpaidPackLeavesTheCount and WithNoRewindLeftYesStaysOffUntilAPaidPack each repeat the setup inline. That setup is two up swipes with waits of 1.5 and 0.5 seconds, followed by Find<Track>(). The only difference between the tests' setup is how the level is created: one uses a plain Level01(), the other passes a callback that sets GameApplication.RewindCount to 0. So I will keep level creation in each test. I will move only the swipe-and-wait sequence into a static helper that takes the PlayHost and returns the Track. I could instead put level creation inside the helper with an optional callback. That would hide the one thing that really differs between the tests, so I won't.

The waits and the order of the swipes must stay exactly as they are. Each test still reads track.GetCount() afterwards and compares counts after tapping RewindIcon, and that only holds if the same number of pieces has been laid. No new assertions are needed, because both tests should pass unchanged. This refactor goes alongside similar deduplication of the buy-popup setup in StartOfGameUI.